The managed wrapper around the native bXML library calls its entry points through names like `lt`, `nc`, `nk`, `ng`, `nd`, `lu`, `mo` and `mt`. Nothing about these names says which native operation each one performs. Reading or reviewing the document and file lifetime code, such as construction, attaching the document, setting the file name and teardown, means cross-checking every call by hand. That makes ownership mistakes easy to miss. The native calls should carry names that state their class and operation. Every public method of the wrapper must behave exactly as it does today.

Today the wrapper class works entirely through `Module1` calls whose names carry no meaning. In the construction path it allocates memory with `Module1.@new` and builds the document with `lt(docMemory, 0L, 0L)`. It builds the file with `nc(fileMemory)`, attaches the document with `nk(file, doc, 1)`, and sets the name with `ng`. Teardown first compares `nl(file)` against the document pointer, then calls `nd` and `delete` on the file, and then `lu` and `delete` on any remaining document. The element helpers go through `mo`, `mw`, `mv` and `mt`. The file operations go through `nf`, `nh`, `ni` and `nj`, and the size query goes through `lz`. It is unclear from the names alone which call is a constructor, a destructor or a getter.

The need is readability, and with it the ability to check ownership logic. The dispose path has a subtle rule. If the file reports this wrapper's document as its own, deleting the file is taken to release the document too. When the file is replaced, the old file first has its document set to null and is then destructed. To verify either rule, a reader has to know that `nl` reads the document back, `nk` sets it and `nd` destructs the file. I want those facts to sit in the identifiers themselves. Each native entry point gets a class-prefixed name: `bXMLDoc_Construct`, `bXMLDoc_Destruct`, `bXMLFile_Construct`, `bXMLFile_Destruct`, `bXMLFile_SetDocument`, `bXMLFile_GetDocument`, `bXMLFile_SetFilename`, `bXMLElement_ChildCount` and so on.

I prefer renaming the declarations to adding descriptive wrapper functions that forward to the short names. A forwarding layer would leave two names for each operation and add an indirection in already unsafe code. Pure renaming keeps every argument, every constant and every call order identical. For example, the `0L, 0L` construction arguments, the `1` passed when attaching, the `0` and nulls passed to `WriteXML`, and the `Keepchanges ? 1 : 0` conversions all stay. The `@new(184uL)` allocation and `Module1.delete` calls stay too. The comments about freeing the HGlobal name copy right after `SetFilename` also still apply unchanged.

A few spots need care. In the sibling wrapper file, `mf` and `mg` both map to `bXMLElement_GetRealData`, and they differ only by the index parameter. I have to confirm that overload resolution picks the right native function in each case. The public method `bXMLElement_Compress` on the wrapper now shares its name with the native `Module1.bXMLElement_Compress`. Because the call is qualified by `Module1`, there is no ambiguity, but I should double-check both overloads still bind correctly. `bXMLDoc_GetSize` still narrows the native size to int. That truncation remains as it is, because renaming is not the place to change it.

Beyond this file, the `Module1` declarations have to be renamed to match. Every other call site also needs converting, including the tag, element and text helpers in the other wrapper file and the `CopyNative`/`FreeNative` helpers on `bXMLNav`, which become `bXMLNav_Copy` and `bXMLNav_Destruct`. I still need to search the project for any remaining short-name references, because a missed one fails the build. A stale declaration could also point at the wrong entry point.

For testing, the main requirement is that behaviour does not change. The project must build with no leftover short names. A test should create a document and a file, set a file name, write XML and binary, and read the binary back. It should then dispose the wrapper and confirm no double free, both when the file owns the document and after the file has been replaced. Element tests should check `ChildCount`, `Lock`/`Unlock`, both `Compress` overloads and both `GetRealData` overloads. Those checks confirm each renamed call still reaches the same native operation.